In the mobile player controller's random rotation routine, Xoay, the rotation angle is held in a local variable named pr. The name says nothing about what the value is, which makes the method harder to read and maintain. It should get a descriptive name, and the game must behave exactly as it does now.

Xoay picks a random arrowMap from 0 to 3. For each case it sets valuex, valuey, dx and dy and assigns pr one of 0, 90, 180 or 270. It then passes pr to Rotation.Invoke and uses it as the z component of the DORotate target over 2 seconds, keeping the main camera's rotation in step on each update. pr is clearly the rotation angle in degrees, so I am renaming it to angle. The name is short, matches what it holds, and follows the same tidy-up being done on other vague locals and parameters across the project.

This is a rename of a local variable only. Every use sits inside Xoay: the declaration, the four case assignments, the event call and the tween target. No public signature changes, so nothing outside the method needs to change. Behaviour is identical, so no new test is needed. A quick check that each direction still rotates the player and the camera to the same angle, and that Rotation listeners get the same values, is enough.